In the Tab2 folder tree code, several locals and parameters have misleading or meaningless names. Examples are `tmpNode` for the root node passed to `Tab2TableDataSource`, and `note` for a node in the data source. The names should say what each value is, so the outline view logic is easier to read and maintain. Behaviour must stay exactly the same.

The `Tab2TableDataSource` constructor takes a parameter called `tmpNode`, but the value is kept in `tdsNode` for good and serves as the tree's root. Nothing about it is temporary. In the expandability check, the item is cast with `item as Node` into a variable called `note`, which reads like a typo. I'll rename them to `rootNode` and `node`. The null check, the `is Node` test and the `HasChildren` return stay as they are. The default constructor stays untouched too.

This is part of one naming pass over the Tab2 code. In the same pass, `getDir1` takes `parentNode` in place of `nn`, `dialogCS` becomes `subDirs`, and the checkbox handler's `state1`/`state2` become `parentState`/`childState`. Those renames are all local or parameter renames, so callers don't change. The constructor's parameter name does become visible to any caller that uses a named argument, which probably none do, but I should check. Existing tree expansion and checkbox behaviour should stay identical; a quick manual run of the outline view is enough to confirm it.